In a co-op game, when another player takes a part off a drag-builder frame that sits on the host, the host's frame does lose the part. But the part still comes back after the host saves and loads, so a removed leg shows up lying in the world. A part taken off by someone else must not survive the host's save. We also need a test that covers this case.

The real fix belongs in the networking side. When the host gets RpcRemoveDragBuilderPart, the removal path calls RemovePartFromBuilder and destroys the part's object. It never takes the part out of the save system, so the saved data probably still carries it. Calling deinitSave there before Destroy should stop it from reappearing. The other option is to fix the save data after the fact. The part's own cleanup hook is simpler and stays local to where it is removed.

To prove it, I want a co-op test that reuses the existing drag-builder scenario instead of copying it. That scenario builds a free-play scene with a frame, has the player pick up a leg, and snaps it into a socket. So FreePlay, Press and Snap in J33_DragBuilder go from private to internal, and the new test can call them directly. Part seems to be used the same way and probably needs the same access; I still need to check its current modifier. On the co-op test side, the host-startup code gets pulled into a shared helper so both tests can use it. The test should check that progress goes from 1 to 0 after the command from netId 77. It should also check that no active DragBuilderPart is left after SaveAndLoad.